Several overloads in the Utility conversion helpers carry throwaway locals that only hold a default before being passed on: GetInt, GetDouble and StrToInt, plus FormatForXml and the byte-limited GB2312 truncation helper, which declare a variable and assign it separately. This makes simple helpers harder to read. Tidy these methods so each states its intent directly, and keep every return value, default and encoding result exactly as it is today, since callers throughout the project rely on them.

Right now GetInt(string) declares int var = 0 only to pass it to GetInt(str, var). GetInt(object) and both GetDouble overloads do the same, and StrToInt(object) does it with defValue = -1. GetInt(double) stores Convert.ToInt32(Math.Ceiling(d)) in a local just to return it. FormatForXml declares output and assigns input.ToString() on the next line. The GB2312 truncation helper sets outstr to null well before it is first given a new byte array of length receiveLen. None of this changes behaviour, but it looks as if the values might vary, and the reader has to trace them.

I'll pass the literals straight through and join each declaration with its first assignment. Overload resolution is the one thing I have to check. In GetDouble(str, 0) the literal is an int, so it has to resolve to the double overload by implicit conversion. I need to confirm there is no GetDouble(string, int) or similar overload that would win and quietly change the result. The same applies to GetInt(string, 0) and to StrToInt(object, -1). Giving them named constants would be heavier than the code needs. The inline literal with the overload signature beside it is clear enough.

The same cleanup applies in related files in the Utility and Utility.XML namespaces, including the XmlSerializer setup and GetNewDataTable, where newdt now starts as dt.Clone(). Tests should pin down the defaults. GetInt with null or non-numeric input should return 0, GetDouble should return 0, and StrToInt should return -1. GetInt(double) should still round up. The truncation helper should still avoid splitting a two-byte character and should append sep.